AutoLogin and RememberPassword are lost if the user changes them before any user's database is open, for example on the login screen. These settings live in the users database, so they should be saved at once regardless. Other settings must still wait for the user's database.

Today SetStored updates the in-memory value and calls Store only when appCenter._sqlite3UserAppData is not null. That guard is right for the user's own settings, which go to SQLite3UserAppData. But it also blocks the login keys. Store would send those through appCenter.UpdateAppDataField to the appData table of the users database, which is there before any user's data is open. So a login setting changed before login stays only in memory and is never written.

I'll make SetStored always call Store, and move the null check into Store's non-login branch. With the check in Store, every caller of Store, probably including the Save path, gets the same rule, and the login keys no longer depend on a user's database. The user's settings are still kept only in memory until that database is open. I need to check whether they get written once it opens. I'll update the class summary to describe this.

A test should set AutoLogin with no user database open and then read it back from appData. It should also set a user-only key in the same state and confirm nothing throws.